The boot test's option-menu section reaches into the server's account record to check push registration and the event-push flag. That ties a player-facing boot test to server internals. The test should check only what the player sees on the device: that alarm and event-push toggles, once clicked, keep their state across a restart. The server-side push checks should go.

Today the test looks up the account in `Server.world.accounts` by `channelUserID` matching `SystemInfo.deviceUniqueIdentifier`. It asserts that `pushID` is "gcm:" plus that identifier and that `push` is true. After clicking btnAlarm and btnEventPush it asserts `push` is false, and it asserts that again after `Restart()` and `Boot()`. Those checks need the `extern alias server` only for the `server::GameServer.Account` type. This makes the boot test depend on how the server stores push state and on the device registering with a push service, which is not something the player sees. I'd rather these job tests run the game as a player does and judge it by the screen. The dumps of btnAlarm and btnEventPush after the restart already cover the device side.

So I drop the account lookup and the four server assertions. I rewrite the comment so it says the toggles hold on the device. With nothing left using it, the `extern alias server` line goes too. The click sequence and the post-restart `dump` assertions on btnAlarm and btnEventPush stay exactly as they are. Those dumps are what the test should keep pinning down. Whether any other test still covers the server receiving the event-push change still needs a look.